The UI test scripts put the "back" step in the wrong place. Today every scenario opens the side menu and immediately sends "back" before tapping a menu entry such as "Meus dados", "Quem somos", "Horários de atendimento" or the store address. On a real device that back press would close the menu, so the scripts do not follow real navigation. The back press belongs to the end of onboarding, right after the store is accepted. The scripts should follow the real path a user takes, so they keep passing once "back" behaves as it does on a device.

Each scenario in this test class starts the app, gets through the presentation, answers the start-up dialogs with "answer Ok" and "answer Aceito" (the order varies), and then sends "menu" followed by "back" before tapping a menu item. The local Apresentacao helper taps through the four presentation images, picks a row in Filiais_ListView and taps "ACEITAR E COMEÇAR", then returns the current screen. The "back" right after "menu" only makes sense if back does not close the menu. It seems to be standing in for a back press that is really needed earlier, probably to leave whatever screen the store-acceptance step leaves on top of the home page.

I am moving the step to where it belongs. Apresentacao sends "back" as its last step after accepting the store, and the per-test command lists drop the "back" that followed "menu", so tapping menu items happens right after opening the menu. The other option is to leave the scripts alone and make the harness ignore back while the menu is open. That would keep the tests passing without checking real behaviour, so I am not doing it. Scenarios that call app.PassarApresentacao() instead of Apresentacao also lose their post-menu back. So PassarApresentacao probably has to end with the same back press, and I still need to check that in its definition. A sibling test helper that builds a logged-in or anonymous session needs the same edit to its command list.

One edge case is the store-change scenario. It goes through "Trocar de loja", picks a row and taps "ACEITAR E COMEÇAR" again, then expects the "Deseja trocar de loja?" alert. No back press is wanted there, because the alert is the thing under test. Another is that Apresentacao now returns the screen after the back press. The assertion on "SOMENTE PARA RETIRADA EM LOJA" therefore has to hold on the screen reached after going back, and a run should confirm that.

The tests should pin down that after onboarding plus one back press, a single "menu" is enough to reach each entry. That means Info_Empresa_Page opens from the address, DIAL and OPEN actions fire, and the hours text still carries the Sunday note.